The driver code reads the production settings table into local flags whose names do not match what each row controls. Row 1 is read as `normalized`, rows 3 and 4 have length and width swapped, and rows 11–16 and 18–20 carry names like `ProximityCalc`, `ContourPop`, `FSS`, `TakeoffShare` and `LandingShare` that describe other settings. Anyone editing the settings file or the code is misled about which switch does what. Each flag should carry the name of the setting it actually reads. Every setting must keep driving exactly the same behaviour as it does today.

The settings block assigns each row of `Settings` to an int by fixed index and then passes those ints positionally into `RunwayLevelNoise`, `AptGridSum`, `ContourPrep` and the `ShapeMetrics` constructor. The names only mean something to a reader. Downstream, the argument position decides the meaning. Today the names are wrong in several places. `WidthCalc` reads row 3 but lands in the slot the constructor probably treats as length. `ProximityCalc` reads row 11, which ends up in the slot right after detour and gates the radial-points output directory. The value called `RadialPoints` reads row 15 and sits last among the metric flags. `FSS`, `TakeoffShare` and `LandingShare` are handed to `RunwayLevelNoise`, and I read those rows as mirror-grid, rounding and metric settings.

The cause is plain drift between the settings layout and the variable names, not a wrong index. So I want to rename and reorder the declarations so that each index gets its true name. Then every call site has to be rewritten so that the same row still reaches the same argument position. Before committing I check each site. In `RunwayLevelNoise`, rows 20, 19, NR and 18 still go in that order. `AptGridSum` still gets row 1. `ContourPrep` still gets row 16. In `ShapeMetrics`, I write the arguments in the new name order. That gives row 3 second and row 4 third. Rows 11 through 15 still fill the slots after `DetourCalc`, in the same order, before `inputs[c, 1]`.

The two output gates at the end need the same treatment. The geo-metrics condition currently ORs `SpinCalc`, `CohesionCalc`, `DepthCalc` and `RadialPoints`, which are rows 12–15, together with the earlier flags. Under the new names those rows are `ProximityCalc`, `SpinCalc`, `CohesionCalc` and `DepthCalc`, so the condition now reads correctly: proximity output causes geo metrics to be written. The radial directory block is gated on row 11, which used to be `ProximityCalc` and becomes `RadialPoints`. The gate stays identical but now says what it means.

I could instead leave the names alone and add comments. I could also swap the indices in the declarations and keep the names. The second option would silently change which setting controls what for every existing settings file. Renaming keeps the file format and all runtime behaviour fixed. That matters because users already have settings files keyed by row.

Other parts of this file also need a look. The `WriteArea` gate and any code that fills `OutLength` and `OutWidth` may test `LengthCalc` or `WidthCalc` directly. If so, swapping those names would swap which row those checks read, and I would need to adjust them to keep behaviour unchanged. Any other reference to the old names, such as `ContourPop`, `normalized` or `FSS`, would stop compiling, which at least makes it easy to find. It is also worth confirming that the parameter names of `ShapeMetrics` and `RunwayLevelNoise` really match my reading. If they don't, the new names would just be wrong in a different way.

For testing, the key property is that nothing observable changes. Running the same settings file and inputs before and after should produce identical grids, contours, metric tables and radial output. A targeted check should also toggle each of rows 3, 4 and 11 through 16 on its own, and confirm that the same output appears as before.